The import method that reads payment files and builds the document, header, items and trailer is hard to follow because its local variable names are misleading. Some are in another language than the rest of the code, some describe the wrong thing, and the payer and recipient rows have names that hide which is which. Please give these locals clear, consistent Slovene names that say what each one holds. Nothing else should change: behaviour, error messages, line numbering and the resulting document must stay exactly the same. This matters because whoever maintains this code now has to guess what each variable holds.

The Import method walks the file line by line and branches on the two-character record type: "##", the "90" header, "03" payment lines and the "99" trailer. It keeps a running line number for error messages and progress, and a count that starts at the number of split lines and goes down for every "##", header and trailer record. It also loads the purpose-code translation list, looks up an SCT purpose code for each payment line, and fetches two Prejemnik rows by IBAN, one for aNRacIF when a new document row is opened and one for aNRacZADU for each item. At the end it runs a validator on docRow.

The logic is fine. The names are the problem. The line number is brojac and the remaining-line count is ukupanOK10000brVrstica, both in a different language from the rest of the file. The second one also mixes in the 10000 progress scale, which has nothing to do with it. The translation list is aPreizkus, which reads like a test object. The DocumentValidator is aPlacilnaVrstica, as if it were a payment line. The looked-up purpose code is aSifraPrevajalneNamenaNearly, even though it holds the NamenSCT value and not a code. Worst of all, the row for aNRacIF is prvi and the row for aNRacZADU is placilnik. The existing error text calls the aNRacZADU account the recipient, so placilnik points the wrong way. aPartijaObPrLizda and aOstali3dev carry suffixes whose meaning is unclear.

I will rename them to stevilkaVrstice, steviloVrsticPlacil, prevajalnaNameni, documentValidator, aNamenSCT, placnik for the aNRacIF row, prejemnik for the aNRacZADU row, aPartija and aOstali. Where the comments and messages already say what a value is, the new name follows them, so the name and the comment agree. I am deliberately doing only renames. The odd double semicolon after the validator construction, the try/catch around the purpose lookup and the counting itself could all be tidied. Mixing those in would make a rename-only review harder, so they stay as they are.

All of these are locals, so nothing outside the method is affected. I do need to check for name clashes inside the method. aOstali is declared in the "99" branch, while aOstaliPrevodiMed lives in the "03" branch, a different scope. aNamenSCT sits next to aNamenUpSURsif but does not collide with it. placnik is scoped inside the sequence-number-1 block, and prejemnik is in the enclosing "03" block after it. The compiler will confirm all of this. Every use has to move together: the error strings that build on the line number, the progress calculation, the end-of-line check against GetUpperBound, the three decrements of the remaining count, and the arguments passed when the item row is created.

The error message texts are user-visible and must keep exactly their wording. Only the variable concatenated into them changes. The same goes for the progress formula, which still divides the line number by nizVrstic.Length and scales to 10000. The empty trailing entry left by a final newline must still be skipped, which depends on the line number equalling the last index plus one.

To guard the change, a test should import a known good file and check that the document row and item rows are identical to before. That covers the payer and recipient Prejemnik rows, the SCT purpose code (including the empty value for an unknown code) and the batch field. The test should also import files with a wrong-length line, a non-blank header tail, a bad record start and a missing batch for an "01" account, and assert the exact error strings and line numbers.